The "touch" command handler looks up each named object with GameObject.Find several times per call: once for each null check and again when sending the message. This repeated lookup is wasteful and makes the condition hard to read. The command should resolve the target and the other collider once and behave exactly as before.

Right now the touch branch checks that words has length 3, that GameObject.Find (words[1]) is non-null, and that GameObject.Find (words[2])?.GetComponent<Collider> () is non-null. It then repeats both lookups when it calls SendMessage ("OnTriggerEnter", ...). That is four scene searches for one command, and the long condition hides the intent. I'll compute target and other once, near the top of Command, and only when words.Length is 3; otherwise both are null. The touch condition then becomes verb == "touch" plus two null checks, and the call uses the cached values.

Hoisting the lookups does mean a three-word wait or hold line also runs the finds. Those finds have no side effects and their results go unused, so behaviour is unchanged. The null-conditional on words[2] still covers a missing object, and a missing target or collider still falls through to Usage. Tests should check that touch with valid names sends OnTriggerEnter and advances a frame, and that an unknown name or an object without a collider returns Usage.